Agents of the same kind or profession currently share the same behaviour objects. Any state a behaviour keeps in its fields, such as an attack target, therefore leaks between agents. For example, two humans struck by different sheep can end up chasing the same attacker. Each agent should keep its own behaviour state.

Today the AIController constructor copies the list, but the copy holds the same AIBehavior instances. AddBehaviors appends the shared instances too. The comment only guards against the list being modified. A behaviour that stores per-agent data in its fields is really one object serving every agent of that kind, so the last agent to tick overwrites what the others stored. I'll give AIBehavior a memberwise copy that records the instance it came from, and clone each behaviour on the way in. A memberwise copy is shallow, so any reference-type fields will still be shared. That probably needs a look per behaviour.

RemoveBehavior receives the kind's or profession's instance, not the agent's clone. It has to find the clone whose original matches and remove that one. If no clone matches, Find returns null and Remove does nothing. Tests that compared sourceBehavior or the controller list against the shared behaviours must compare through original instead. A new test should tick two agents, each struck by a different sheep, in interleaved order. It should then check that each agent's intent still targets its own attacker.